Choosing a build-up detection threshold preset (Sensitive, Middle, Non sensitive) does not reliably update the threshold value at once. A value the user types afterwards is not kept, because the preset overrides it again. Choosing a preset should set its percentage immediately, and a later manual value should stay.

Today SMR_BuildUpThresholdLevel_1_FarValueDep depends only on SMR_BuildUpThresholdValue_1. SMR_ThresholdPresetDependency.DoCalculate reads the level from DataObject and writes the preset percentage into the value on every calculation. A level change is not an argument, so it does not trigger the calculation directly. The value is an argument, so every edit of it runs the calculation again and pushes the preset back over what the user entered. I will make the level the second argument, next to the value, in the DependencyAttribute. DoCalculate will then read the level from _arguments[1].

The level has to be an argument, but that alone would still overwrite a manual value. So the dependency will remember the last calculated level in a nullable field and return early when the level has not changed. The field starts empty, so the first calculation always applies the preset. A user defined level still leaves the value as it is. The foam threshold FarValueDep shares this base class, so its attribute probably needs the same second argument; that still needs a look. A test should pin down two things: setting the level to 4184 makes the value 80 at once, and setting the value to 60 afterwards keeps 60.